Two reward helpers in MatchsFactory, GetXpMultiplierBasedOnDifficulty and GetHardsCoindsForOnlineMatchs, each declare a result variable with a throwaway initial value, assign it once, and then return it. That clutter makes them harder to read. They should be tidied so each returns its computed value directly, with their results left exactly as they are.

Today GetXpMultiplierBasedOnDifficulty sets modif to 1. It gets the power difference factor from the match, clamps it to -2..2, overwrites modif with the value from xpModiferByCombatDifficulty.Evaluate, and returns modif. The initial 1 is never used. GetHardsCoindsForOnlineMatchs does the same thing with finalHardCoinsToReward, which starts at 0. It is then replaced by the rounded value of onlineHardCoinsRewardBasedOnEnemyLife, read at the attacker's remaining life on a loss and at 0 on a win. Neither function has a branch that could return the initial value, so those temporaries are dead weight.

I will return the evaluated expressions directly. The clamp, the int casts for player and combat power, the hasWon check and Mathf.RoundToInt all stay unchanged, as do the explanatory comments. I am not touching the misspelled names, because callers elsewhere probably depend on them and renaming is a separate job. No other code should need to change. A test only needs to confirm that results match for clamped extremes beyond ±2, and for the win and loss cases of the hard-coin reward.